On the Ariadna tab of the settings form, the drop-down for choosing an alarm zone is meant to sit exactly over the list cell being edited. It lives on the tab page, though, while the list starts 6 pixels in from the left and 32 down. The drop-down therefore probably appears shifted away from the cell it edits. I want the drop-down to line up with the cell again and to stay in front of the list. The tab's overall look and the checkbox and post number controls should not change.

Today the designer code places five controls directly on AriadnaTabPage: UseAriadnaCheckBox, PostLabel, PostNumericUpDown, AlarmZonesComboBox and AriadnaListView. The list view sits at (6, 32) with size 600×500. The combo box is a DropDownList, added to the page before the list, so it is in front of the list in z-order. I read it as an in-place editor that is moved over a row or column of the list when the user picks a zone. The lines I am changing do not show its own location, and the code that positions it still needs a look.

The likely cause is a mismatch of coordinate spaces. Sub-item bounds taken from a ListView are relative to the list's client area. A control parented to the tab page is placed in the page's coordinates. So the combo ends up off by the list's own offset, 6 to the left and 32 up, unless every placement adds that offset by hand. Any later move of the list on the page would break it again.

I could patch the placement code to add AriadnaListView.Location, or convert with PointToScreen/PointToClient. That fixes one call site, but it keeps the fragile coupling. The form's code invites exactly that kind of fix. I would rather make the two controls share a parent whose origin is the list's origin. A plain Panel named AriadnaPanel goes at (6, 32) with the list's 600×500 size, and it holds the combo and the list. The list moves to (0, 0) inside the panel, so list coordinates and panel coordinates coincide. The combo can then take sub-item bounds directly. On screen the list stays exactly where it was.

Several details have to be right. The combo must still be added to the panel before the list, so it stays in front. Otherwise the list would draw over it as soon as it is shown. The panel needs SuspendLayout and ResumeLayout(false) alongside the tab page's, a Name, and a TabIndex. I give it TabIndex 2. Since the panel is exactly the list's size, a combo placed near the right or bottom edge is now clipped by the panel rather than spilling onto the page. That only matters if the combo is ever positioned partly outside the list, and I should check the placement code for that. If the list scrolls, sub-item bounds already reflect the scroll, so the shared origin still holds.

Beyond the designer file, I need to search for code that relies on these controls' parent being AriadnaTabPage. Examples would be iterating AriadnaTabPage.Controls, or enabling and disabling by walking the page from UseAriadnaCheckBox. Any such code must now go through the panel, or can conveniently toggle the panel as a whole. Any existing placement code that already compensates for the list's offset must drop that compensation, or the combo will be shifted the other way. The field declaration for AriadnaPanel goes next to the other Ariadna controls.

A test should open the form and check a few things. AlarmZonesComboBox.Parent and AriadnaListView.Parent should both be the same panel. The list should sit at (0, 0) in it. The panel should keep the list's old position on the tab page. Where feasible, it should also trigger the edit on a row and assert that the combo's bounds match the chosen sub-item's bounds in list coordinates. Finally it should assert that the combo's child index in the panel is lower than the list's, so it stays on top.